The document download and upload paths in this data source still call the old UIManager progress display. That API is being retired as part of a wider move of UI interactions onto newer entry points. Other data sources are moving too: to the new confirmation and dialog calls and to the option service. These paths need to show and hide the wait indicator through the supported API. The message and icon stay the same, and the indicator must still close when a transfer fails.

Today the two download methods and the upload method wrap their work in UIManager.ShowProgress and UIManager.HideProgress. The downloads pass MsgResources.DownloadingDocument with 169, and the upload passes MsgResources.UploadingDocument with no second argument. Each hide call sits in a finally block, so the display closes even when the transfer throws. The same refactor elsewhere renames these UI calls. AskUserBinaryQuestion becomes ShowConfirmationMessage, and login messages move to DialogManager. So this file has to switch to the wait-progress pair, ShowWaitProgress and HideWaitProgress, or it will break once the old members go.

I'm keeping the swap one-for-one. Every show keeps its arguments and every hide stays in its finally. That keeps the error-path behaviour the existing comment describes, and I won't restructure the methods. The early return on an empty connectionID still comes before any progress call, so nothing is left open there. I still need to confirm that ShowWaitProgress has an overload taking an optional second argument, because the upload call leaves it out. I also need to check that no other caller in the project still uses ShowProgress. A test should check that show and hide are each called once per download and upload, including when the underlying transfer throws.